In the road waymarker placement, the marker position is held in a local called `at2`. The name looks like a leftover numbered copy and does not say what the value is. The wanted outcome is a descriptive name, with placement behaviour exactly unchanged, so the loop is easier to read and maintain.

Inside the loop that walks a road, the code builds `side`, a perpendicular to `dir` whose sign comes from a hash of `r.Id * 31 + n`. It then offsets the point `p` by half the road width plus 1 plus 0.6. It checks that spot with `clearOfKeep`, and if the check passes it adds a "marker" Spot with yaw from `Atan2(dir.x, dir.y)`. The offset result is stored in `at2`. The trailing digit suggests a variable that never got a proper name, and it makes the reader guess what it is. I'll call it `markerAt`, which fits the comment above it and the Spot's `Kind`. Nothing else in the block changes.

This is the same kind of rename going on elsewhere, such as `created0` to `fresh` and `cap2` to `pieceCap`. Because it is purely a rename, the risk is only in missing a use or clashing with a name already in scope. I still need to check that `markerAt` isn't declared anywhere else in the enclosing method. A test should confirm that marker positions and yaws for a fixed road set are the same before and after.